On the PCD entry form, editing the nominal, plus tolerance or minus tolerance values in row 7 does nothing, while the other rows respond to edits. Changes to row 7 should be picked up just like the other rows, so the PCD data and any dependent display stay consistent with what the user typed.

This is designer-generated layout code. tb_row7_nom, tb_row7_ptol and tb_row7_mtol get their TextEntryMode, ValueType and WarningStarVisibility set, but nothing subscribes to their TextChangedEvent. Whatever the form does when a PCD value changes, such as validation, recomputing or updating the warning star, therefore never runs for row 7. The other rows probably already wire their text boxes to the PCDTextChanged handler, and row 7 was likely missed when it was added. I should confirm that against the other rows' setup before relying on it.

The smallest fix is to subscribe all three row 7 boxes to the existing PCDTextChanged handler, inside the same initialization blocks where their other properties are set. That keeps row 7 consistent with the rest of the form. A separate handler or a loop in the constructor would split the wiring across two places. PCDTextChanged should also be checked to make sure it uses the sender generically and doesn't have to be told about row 7 itself. A test should edit each row 7 field and confirm the same reaction as editing the same field in row 6.